When products are read from a cash register, their VAT rate, unit and group links end up wrong. The dictionaries (VAT rates, units, groups) are currently read before the products. The products should come back correctly linked to the newly created VAT, unit and group records, so that imported goods show the right tax and classification without manual correction.

At present the read routine calls Unit for "opodatek", "ojednost" and "ogrupa" right after InitMessage and the "Odczyt słowników" message. Only then does it set the "Odczyt towarów" message and read the products. The comment says the VAT dictionary goes first so that CreateVAT can remap product VAT ids to pid_vat. That only works if products already exist when the dictionary copy runs. Read first, CreateVAT and the unit and group copies have no product rows to link, so the imported goods keep the register's raw ids and never get pid_vat, pid_jm or pid_grupy. That is probably why the links come out wrong.

The fix is to move the three Unit calls, their status message and the Thread.Sleep(1000) to after the product read and its error branch, and before MultiBarcode. The comment needs rewriting to state the new reason for the order. The early returns on a failed Unit call stay as they are. If the product read fails, the function now returns before any dictionary is read. I still need to check that CreateVAT and the unit and group copies actually update existing product rows rather than assuming an empty table. A test should import products whose VAT, unit and group ids differ from the local pids, and check that each product ends up pointing at the matching new pid_vat, pid_jm and pid_grupy.